The notional profit/loss report works per client, scrip and segment. It treats every F&O trade on a scrip as one contract, whatever its strike price. So an option trade on a scrip gets merged with that scrip's futures, or with options at other strikes. The open quantity, cost and last traded rate then come out wrong. A later option trade at a small premium can even set the "last rate" used for another client's futures position. Each strike should be reported as its own position and valued at its own last traded rate.

Right now Notional builds its query by rewriting HoldingsSql. It widens the grouping from scripcode to scripcode plus segment and drops the CM-only filter. It then adds a cost CTE that averages the rate of the trades on the side of the net position. The final select joins pos to cost on client, scrip and segment, and to px on scrip and segment. The documented grain is "per client, scrip and segment", and the last traded rate is described as the segment's rate. Within FO, nothing tells one contract from another, so a future and an option on the same scrip fall into one row.

That is the cause of the bad numbers. Suppose a client holds a short future at 520 and then buys a strike-400 option at 8. The netted quantity is meaningless, and the average cost mixes a premium with a futures price. px probably picks the latest trade for the scrip and segment, so the option's 8 becomes the last rate for everyone's FO position in that scrip. That includes other clients who never traded the option. The damage spreads across clients, not just the one who traded the option.

The smallest fix follows the same pattern the method already uses for segment: carry strikeprice wherever segment is carried. The Replace calls on HoldingsSql should turn t.scripcode into t.scripcode, t.segment, t.strikeprice. They should also extend "(scripcode) scripcode" and "BY scripcode" to include segment and strikeprice. Then pos and px both come out at the contract grain, assuming HoldingsSql uses those fragments in both CTEs as it does for segment. That assumption needs checking against HoldingsSql itself. The cost CTE groups by strikeprice too. The select returns p.strikeprice, and the ordering adds it last so rows for one scrip stay together. I would rather not build a separate contract key or a new CTE. Riding on the existing string rewrites keeps Notional consistent with how it already derives from the holdings query.

The key edge case is nulls. CM trades and futures probably have no strike, and a plain equality join would drop every one of those rows. So the joins to cost and px compare strikeprice with IS NOT DISTINCT FROM. That way null matches null, while 400 only matches 400. GROUP BY and DISTINCT ON already treat nulls as one group, so only the joins need this.

I should still look at whether strike alone is enough to tell contracts apart. Two options on the same scrip at the same strike but of different type or expiry would still merge at this grain. The method's summary should also be updated to say per strike and to call it the contract's last traded rate. Any caller or export that reads the returned columns by position should be checked, because a strikeprice column now sits before scripname.

For the test, I would extend the existing notional case, where Q5N1 is long one FO lot at 500 and Q5N2 short one at 520. I add a later FO trade for Q5N2 on the same scrip with strike 400 at rate 8. Q5N1's FO row should still show netqty 1, cost 500 and notional 20. That proves the option neither joins Q5N1's position nor overrides the futures last rate of 520. The CM row for Q5N1 should stay as before, since its null strike still has to join through cost and px.